Items deleted in Edit Inventory are renamed DELETED ITEM and keep their stock. They still appear in the inventory list, the item search pickers and the stock valuation report. They should stay hidden there, as they were meant to be, so the lists and totals show only real items.

This list's query and its counterparts in Form4, Form27, Form30 and Form31 exclude the placeholder row with itemid <> @ItemID1, bound to "Deleted Item". Deleting an item in Edit Inventory leaves a row whose ItemID is "DELETED ITEM". The <> comparison probably works case-sensitively under the column's collation, so the placeholder slips through. Only the "SERVICE CHARGE%" exclusion goes through LIKE, which ignores ASCII case. In Form31 the row's leftover stock also inflates the cost and sale values. I still need to confirm that every delete path writes exactly "DELETED ITEM".

I could switch to a case-insensitive comparison, such as LIKE or COLLATE NOCASE. I prefer to bind the exact stored value in every query. That keeps the filter as a plain equality and matches what the delete code writes. I also need to look for any other comparisons against the old spelling. A test should seed a DELETED ITEM row with stock and check that it is absent from these grids and left out of the valuation totals.